The pupil entries on the menu do not behave the way the player expects. Recall and delete go straight to a single pupil's page, with no list to choose from. Inside the pupil lists, pressing A acts at once: it deletes the pupil, or makes it the chosen one, with no page showing who it is and no chance to back out. The recall and delete entries should first open the pupil list. Choosing a pupil should open that pupil's page (呼び戻す, 登録を削除する), and the empty row should open 弟子の作成. The list should close only once that page finishes, and the menu should still play the right announcement for a pupil that was made or recalled.

The menu now builds one of three forms when A is pressed on an enabled entry. Entry 4 opens TYPE_CREATE_PUPIL, entry 6 opens TYPE_PUPIL_SELECT, and anything else opens TYPE_PUPIL_DELETE. So the list types are never reached from here. The list handler is also too eager. On the empty row (id -1) it pushes a creation form through formMan_.Push(this, f) and pops itself. On a real row it either calls DeletePupil(id) or writes the id into apdat_.save_.ints[TYPE_TOWN], then pops. That means a delete with no confirmation, and a recall that skips the page.

I want the menu to open TYPE_PUPIL_SELECT_LIST for entry 6 and TYPE_PUPIL_DELETE_LIST otherwise, with entry 4 still going straight to creation. In the list, A will push a child form into the list's own dialog_. That child is TYPE_CREATE_PUPIL for the empty row, TYPE_PUPIL_SELECT for the select list, and TYPE_PUPIL_DELETE for the delete list. I set chara_ to apdat_.characters_[id], or null for the empty row. The pupil page then does the real work. Once the child comes back with result_ 0, the list pops with 0 on its next update, before it reads any keys. If the child comes back with any other result, the list stays open and the player can pick again. I prefer this to the old trick of pushing the creation form alongside the list and popping at the same moment. Nesting keeps the outcome reachable from the list, and the menu needs that.

The menu decides what to announce from the form that returned. It checks for TYPE_CREATE_PUPIL or TYPE_PUPIL_SELECT with result_ 0. After this change, a list comes back instead, so I look one level down. When the returned form is not creation and has its own dialog_, I judge by that inner form, and otherwise by the form itself. A new pupil made from the empty row still counts as made. A recall from the select list still counts as recalled. A delete counts as neither, which is correct.

Edge cases: a list closed without picking has no inner dialog_, so the list itself is judged, and it matches neither type. A page that was cancelled leaves result_ non-zero, so nothing is announced. The direct creation from entry 4 is unchanged. I still need to check that the pupil pages read chara_ and handle a null one, and that they do the recall or delete themselves, since the list no longer touches save_ or DeletePupil.

A test should check four things. First, entry 6 and the delete entry open the list types. Second, A on a pupil opens the matching page with the right chara_. Third, the list closes only after a page returns 0. Fourth, the menu announces creation and recall through a list, but not a deletion or a cancel.